The value-handling helpers in Module1 and their tests use opaque pointer types named `ot`, `oc`, `rt` and `sd`. Nothing in those names says what they point to, so both the signatures and the tests are hard to read and easy to misuse. Give these types descriptive names: a named value, a list of named values, a double value and a bool value. Behaviour must stay exactly the same.

Today `ReplaceValue` takes an `ot*` and returns an `oc*`. `GetValueType` reads an int at offset 56 of an `oc*`. The double helpers take an `rt*` and the bool helpers take an `sd*`, and both store their payload 8 bytes into the object. From how these are used, `ot` is the container of named entries, `oc` is one entry, `rt` holds a double and `sd` holds a bool. I'm renaming them to `NamedValueList`, `NamedValue`, `DoubleValue` and `BoolValue`. This is a pure rename: no offsets or logic change. I'm not wrapping the raw pointer arithmetic in typed field accessors, because that would change more than the naming problem calls for. Other helpers such as `FindValue`, `RemoveValue`, `AddValue` and `SetValueName` probably use the same types, and the type declarations themselves need renaming too. I still need to check every use across the project so nothing is left referring to the old names.

The tests only need their casts and local declarations updated. They should keep pinning the same behaviour. `ReplaceValue` on the same name and source leaves a single entry (the end-minus-start difference stays 4) with the new type and the name "width". Parsing "2.5" reports 2.5 and parsing "wide" fails. Parsing "true" for a flag reports 1.0.